Boot tests that supply their own server list build a bare build config with only ServerListAddress and UseWaitingLine, so none of the release build's settings are present. The restarted game should run on the same release settings the host normally provides, plus the test's own overrides.

Today this test creates an empty ConfigAsset, adds the test's ServerListAddress and UseWaitingLine, and writes it straight into Resources.Folder at Config.BUILD_CONFIG_RESOURCE_PATH before calling Host.Program.Boot(null). Keys the game reads with no default, like FeatureMatrix, UseBattleConfig and BattleTestMode, are missing. Other tests patch them afterwards with GameSystem.Config.Set calls. This test sets none of them, so it boots with an incomplete config.

I'll have the host own the release build config and let Boot take an optional ConfigAsset. The test then starts from Host.Program.BuildConfig(), adds its two keys, and passes the result to Boot instead of writing Resources itself. Sending the config through Boot keeps a single path that places it in Resources before the first scene. Per the test's own comment, the config must hold after the restart. The sibling boot test needs the same edit, and the duel and screen tests can drop their manual Config.Set calls.